The feature-handler code is full of explicit casts that do nothing, such as casting a diagnostics script to FeatureGenerics.Scripts.FeatureScript before assigning it to a handler's Script. These casts hide intent and make the data-handler wiring harder to read and maintain. They should go, and behaviour must stay exactly as it is.

In the diagnostics and LED-diagnostics setup, each script variable (diiADiagnosticsScript, diagnosticsScriptF, ledDiagnosticsScript) is cast to FeatureGenerics.Scripts.FeatureScript before it goes into the handler's Script property. The related files do the same kind of thing: a plugin's view model and data handler are cast to FeatureViewModel and FeatureDataHandlerBase, a view model to MinDimLevel1To10VViewModelData, and a controls view model to ControlsInterfaceSelectionViewModelData. Removing a cast only compiles if the source type already converts implicitly to the target, so the compiler decides what can go.

I am only dropping the casts and keeping the assignments as they are. ReadNode and WriteNode stay the same, including the LED handler setting only ReadNode. One detail: an explicit cast can hide an overload or a conversion operator, so I need to check each Script assignment still resolves to the same setter with no user-defined conversion involved. There is no runtime change to test beyond a clean build and the existing diagnostics setup paths.